The code that builds the answer panel for fill-in-the-blank and subjective questions uses a local named `value2` for the markup text it assembles. That text holds the correct or reference answer, the student's answer, the explanation and the error analysis. The name says nothing about what the variable holds, and it shows up many times in two separate branches, which makes the display logic hard to follow and easy to get wrong. Please give it a name that says it is the answer content. Behaviour must not change: what each panel displays, and in what order, stays exactly the same.

Right now each answer branch builds one string, `value2`. It starts with the score prefix `strPoint` and a labelled correct-answer section. In the fill-in branch the stored `_exam.Result` first goes through the "$|" / "|" / "或" replacement chain. The subjective branch prints it as the reference answer without any replacement. After that the string grows with "您的答案" when `_isShowDoResult` is false, then with "解析" when `_exam.Parser` is non-empty. When `_isShowRemark` is set and `_exam.Remark` is non-empty it also gets "错误分析". Finally it goes to `bv.SetContent`, in some paths with `strData` appended.

Nothing here is broken. The trouble is the name. `value2` suggests there is a `value1`, or something similar, that it relates to. It doesn't say the string is answer markup with `\flabel`/`\ftext` control sequences in it. Someone reading the teacher path has to trace back several lines to learn what goes to `SetContent`. I'm going with `answerRtf`. It says this is the answer block, in the rich-text form the viewer reads.

The rename has to be the same in both branches. Each one declares its own local in its own scope, so the names don't clash. Still, one branch called `answerRtf` and the other `value2` would be worse than leaving both alone. I'll also check whether a `value1` or another `value2` exists elsewhere in the method that a reader might mix up with this one. If there is one, I'll leave it for now rather than widen the change.

This is a rename only, so every expression has to stay the same apart from the identifier. That covers the order of the `Replace` calls, the "\n\n" separators, and the label text. It also covers the teacher-only `CurrentDirectory` assignment and the call with empty ids and no `strData`. In the fill-in branch, the non-teacher path adds the remark section only when `_isShowRemark` is set and the remark is non-empty, and only there. The teacher path never gets it. The subjective branch checks the same remark condition but doesn't look at `isTeacher` at all. Those differences carry over unchanged, and I won't tidy them up here.

Other cleanup is going on alongside this. In the data layer a flag that is true when `infoStr` is empty gets a name that says that. A delete statement stops being called a select. A hard-coded minimum question count gets replaced with a named constant from `QuestionUtil`, which other changes probably add. None of that affects this view, but it's the same kind of work: names and literals that say what they mean.

There isn't much here to test beyond building and checking that the output is identical. A useful regression check would render both panel types and compare the string passed to `SetContent` before and after. That should cover a fill-in result like "x|y" becoming "x;y", and "$|" surviving as-is. It should cover an empty `DoResult` giving "未答" in the subjective case, plus both the teacher and student paths with and without remarks. The strings should match byte for byte.